When the background song that already finished or was stopped is requested again under the same name, it stays silent. Game sound effects that finished on their own also leave cues undisposed. Requesting the same background song should restart it, and finished effect cues should not leak.

Right now, when the requested name equals backSongName, a paused cue is resumed. If the cue is not playing, the code calls backsong.Play() on the same cue. A cue that has stopped or finished cannot be played again, so the song stays silent. The fix is to go through SetAndStartBackSong(name) in that branch, the same path a new name takes, so a fresh cue is fetched. I keep the paused branch as it is, because resuming is still right there. In the sound-effect path, the old cue is disposed only inside the IsPlaying check. A cue that ended by itself is therefore overwritten by soundBank.GetCue without being disposed.

Moving Dispose out of that check handles both cases. Stop still runs only when the cue is playing. I should check that SetAndStartBackSong stops and disposes the old backsong before replacing it. A test should pin three things: same-name replay after the song finishes actually plays, a paused song still resumes, and repeated effect plays dispose every prior cue.